The custom button control in EVMETOR.ExControls has two problems. Its caption sometimes shifts or gets cut off when only part of the control repaints, for example while hovering or when another window passes over it. The caption should always sit in the same place inside the padded client area. Also, the designer's default values for the colour, image width and text alignment properties do not seem to match what a new control starts with. As a result, the designer writes needless values into form code and "Reset" gives the wrong value. Each paint also leaves GDI objects behind.

DrawText builds the text rectangle from g.ClipBounds minus Padding. ClipBounds is the region being repainted, not the control. When Windows invalidates only a strip of the control, the rectangle's width and height shrink to that strip, so the alignment maths places the caption somewhere else. The offset is still taken from Padding.Left and Padding.Top as if the rectangle began at the origin, which makes it worse. On a full repaint this happens to work, which is probably why it goes unnoticed. The fix is to measure from this.ClientRectangle, which is always the control's full area. A Rectangle converts implicitly to RectangleF, so the rest of the calculation can stay as it is. The existing clip still limits what actually gets painted.

In the same method, a new SolidBrush and a new StringFormat are created on every paint and never disposed. I'll wrap the brush in a using block and dispose the format after DrawString. The alignment switch in between only sets properties on the format, so disposing it at the end is fine.

The DefaultValue attributes claim black for BaseColor, BorderColor, HoverColor, PressColor and PressBorderColor, 18 for ImageWidth, and MiddleLeft for TextAlign. The comment in DrawText says the text starts centred on both axes, which contradicts MiddleLeft. I believe the backing fields start out as Color.Empty, 0 and MiddleCenter, so I'll set the attributes to "" for the colours (which the converter reads as Color.Empty), 0 and MiddleCenter. I still need to check each field's initializer, and anything the constructor assigns, to confirm this. A mismatched DefaultValue is worse than none, because the designer both skips values it wrongly thinks are default and bolds values that aren't set. Removing the attributes would be the other option, but accurate ones keep the designer output clean.

Existing forms that relied on the old attributes may now serialize differently. For example, a form whose TextAlign really was MiddleLeft used to go unsaved and would come back MiddleCenter. That needs a look when opening existing designer files. For tests: invalidate a small sub-rectangle and check that the caption lands where a full repaint puts it. Check that a new control's property values equal their DefaultValue attributes, so ShouldSerialize and Reset behave correctly. Check that repeated paints do not grow the GDI handle count.